At the table, clicking another player's seat does nothing useful. There is no way to see who sits there, and no way to throw an expression at them. The request is that clicking another occupant's seat opens an info panel that shows that player's name, level, cannon and id. Choosing an expression in that panel should ask the server to throw it at that seat. When the server echoes the throw back, the expression should fly to the target. This is Job 26, a social feature players expect at a shared table.

Today the table's player buttons (player/btn2 and the others) give nothing usable when a second player sits down. The table script in TableUiTests only seats the local player, so nothing covers other seats. The feature needs three pieces. The panel stays hidden until a seat's button is clicked. It is then filled from that seat's player data: nm, uLv, the cannon level, and uid. An expression button sends table_call:smile with toSeatId and smileId. An incoming table_smile result then spawns an expression object, named by its smile id, that flies from the sender's seat toward toSeatId.

I want the panel driven by the seat's data, not by anything cached about the local player. That way seat 2 shows Fisher2, level 7 and id 10002. The cannon text should read "10", which probably comes from gLv 2110 through the cannon table, though I need to check that mapping. The flight should start only on the server's table_smile, not on the click, so that every client's animation comes from one source. The click should send exactly one request.

For the test, I'll extend the server script's player list with a seat-2 entry and echo table_call:smile back as table_smile. Then the test checks five things. The panel's expression1 is absent before the click. After the click the panel holds name, level, weapon and uid in that order. Exactly one request carries smileId 11301 with toSeatId 2. An expression_11301 node appears after the echo. The process exits with code 0.